The helper methods in TCommonItemHelper that gather rivals and decor items carry explicit casts to TCharacter and TDecor that are not needed when adding to the returned lists or returning a match. The code should read plainly with the same behaviour, relying on the type relationships.

In TCommonItemHelper, the rival filter loop adds each matching _RivalItem to _ListReturned through an explicit ( TCharacter ) cast. Its comment says the cast only compiles because TRival is a TCharacter. The decor helpers do the same thing. One copies each T _DecorItem from _ExtendList with a ( TDecor ) cast, and the other returns ( TDecor )_ExtendItem when its Name equals aName. Since TRival derives from TCharacter, and the generic T is probably constrained to TDecor, each of these conversions is an implicit upcast, so the casts only add noise.

My plan is to drop the casts and reword the rival comment so it just states the inheritance that lets rivals share the list. Control flow, the typeItem filter and the name comparison stay untouched. The one thing I still need to check is the generic constraint on T in those methods. Without a TDecor constraint the bare add and return won't compile. The compiler settles that, and existing tests of these helpers should pass unchanged.